The main form in the GARVEREL namespace still declares a block of form-instance fields for stock count, receiving, issuance, login, warehouse, slips, segments, branch and similar screens. They appear to be leftovers that clutter the class and obscure how child forms are actually opened. These dead declarations should be cleaned up.

The class holds the investment fields it uses (ilAdapter, il, ia) and switchMode. Next to them sits a long list of form-typed fields, such as frmStockCount stockCount, frmTransactionReceiving receiving, frmLogin frmlogin, frmWarehouse frmwareHouse, frmLR lrbatch, frmSegment segment and frmBranch branch. My working assumption is that these are no longer the way child forms get opened or tracked. That assumption is unverified, and a field that is declared but never read just keeps stale form types coupled to this class.

I could keep them and write a comment saying they are unused, but deleting them is cleaner. Before deleting, I need to search the rest of the class for each name, because some are generic, like item, branch, segment and receiving, and may clash with locals. Any method that still assigns to or reads these fields has to switch to local instances or to however the form lifecycle is handled elsewhere. The main check is a clean build. After that, a smoke test should open each affected form from its menu entry and confirm it still opens.